Customer names that mix spaces with punctuation, such as "Acme Widgets & Co.", produce blob container names with repeated hyphens instead of one separator. Each run of spaces and special characters should collapse to a single hyphen, giving "acme-widgets-co-20261213", so container names stay clean and predictable.

SpecialCharsOrSpaceReplaceRegex is currently an alternation of \s+ and [\W_]+. The regex engine tries \s+ first. In " & " it therefore matches only the leading space, stops at the ampersand, and starts a fresh match at "&". One separator run becomes more than one match. Each match probably turns into its own hyphen in ContainerName, hence the doubled hyphens. Under RegexOptions.ECMAScript, \W is everything outside ASCII letters, digits and underscore, so whitespace is already covered by [\W_]. The \s+ branch adds nothing and only splits the run.

I'll make the pattern just [\W_]+. Then any mix of spaces, punctuation and underscores forms one match. "Acme_Co Müller." should still come out as "acme-co-m-ller-20260301" in the existing test, since ü stays a non-word character under ECMAScript. A new test for "Acme Widgets & Co." with week 2026-12-13 pins down the single-hyphen result, "acme-widgets-co-20261213".